The spatial circle fit through section points only gives back the circle itself: center, radius, normal and a point on it. When users want to draw or lay out that circle, they have to work out points around it by hand. They need a way to fit the circle and also get evenly spaced points on it. The spacing is a given angle, and the first point is the circle's reference point. Bad spacing values should be rejected with a clear error.

The existing GetCircle3D takes a list of ICoordinate and returns a CommonExecuteResult holding a Circle3D. That circle has Center, Radius, NormalVector and PointOnCircle. I will add an overload that takes an array of T plus a step angle in degrees and returns a two-part result. Content is the circle and Content2 is the sampled coordinates. The overload reuses the existing fit and does not repeat it. It casts the points to ICoordinate and passes any failure's InnerException through unchanged. To sample, I build an in-plane basis. u is the unit vector from the center to PointOnCircle. v is the normal crossed with u, normalized. Each point is then center + u·r·cos t + v·r·sin t. This way the first point lands exactly on PointOnCircle and the points go around the plane in a consistent direction.

A non-positive step would loop forever, so I reject it first with the error message "角度间隔必须大于0". The loop runs while the angle is below 360. A step of 90 therefore gives 4 points and never duplicates 0°. A step that does not divide 360 evenly just stops short of 360. A test should fit a known circle from three of its points with a 90° step. It should check that there are four points and that each lies at the radius from the fitted center.